The ToString overrides on the point, size and rectangle types store the result of string.Format in a local and then return it. This is needless ceremony in code that is otherwise being tidied. Each method should return the formatted text directly, with unchanged output.

Each ToString in this file builds a string with string.Format, assigns it to a local s and returns s on the next line. The point type formats "({0},{1})" from x and y. The size type uses the same pattern with cx and cy. The rectangle type formats "{0}x{1}" from TopLeft() and Size(). The local adds nothing: it has no name worth reading and no later use. The same cleanup is going on elsewhere in the project, such as the char and width returns and the cell-width copy loops, so these methods should match.

I plan to return the string.Format call directly and keep the existing comments, since they document the output format. I am not switching to interpolation or changing the format strings, because the exact output must stay the same. A test should check that the point and size give "(x,y)" and that a rectangle with left 10, top 20, right 110, bottom 70 still gives "(10,20)x(100,50)".